Many integration tests each repeat their own way of starting a new classic game: boot to the main menu, press the first mode button, then wait for gameplay. Several also redo the camera math to move the mouse onto an object, and one inlines the pause-to-main-menu-to-Continue path. These copies differ in their wait budgets and drift apart. I want one shared way to do each step, so the tests read as player actions and stay consistent.

In this file, StartClassicDay boots to the main menu with Office, invokes ModeButton(menu, 0) and waits up to 60 * 25 frames for Machine.CurrentState to be GameplayState. The door test gets the CameraModule camera and moves the mouse to ViewportToScreenPoint(WorldToViewportPoint(door.transform.position)). Other test classes carry the same steps with different timeouts (60 * 10, 60 * 20, 60 * 25, 60 * 30). One class even has a StartClassicGame that does not wait at all, so each caller adds its own RunUntil. That duplication is the need. The fix is not to patch each copy.

I'll move a StartClassicGame(scene) into the shared fixture. It takes the scene builder, boots, clicks the classic mode button, waits for GameplayState, and returns the tuple from BootToMainMenu so callers can take .ui. I'll also add a PointAt(component) helper that moves Mouse.current to the object's screen position through the game camera. The local StartClassicDay and the old StartClassicGame() go away. The fixture needs one timeout generous enough for the slowest scene. I'll probably use the largest budget the callers had, 60 * 30, so no test loses time it had. The save-and-continue test can also use PauseToMainMenu and ContinueSlots helpers. Existing assertions, like the patient entering after the door click, should keep passing unchanged and show the helpers are equivalent.